The comments on the tests in the Rhino.Tests.RuiIo namespace begin with short requirement tags such as "R8", "R28", "R39" and "R41". Someone reading the tests has nothing to look those tags up in, so they add noise and cannot be followed. The comments should describe only the behaviour each test checks, in plain sentences. This keeps them readable and stops them depending on a numbering scheme that may drift or vanish.

Several test comments in this file open with a requirement tag. They are "R8, old window layouts:", "R28:", "R39:" (twice, on the two CompareRui tests) and "R41, old reader:". After the tag, each comment already says what the test checks. For example, the CompareRui_MissingFile_ShowsMessage comment says a missing file opens no window and names the file that was not found. The tags add no information a reader can act on, so I will drop them. I will keep the rest of each sentence, capitalising its first word: "Old window layouts", "The native command line", "Both readers", "A missing file", "Old reader".

I could have replaced the numbers with a pointer to some requirements list. But the comments are meant to stand on their own, and a second reference only invites the same staleness. Only comment text changes here. Test names, attributes and assertions stay as they are, so the behaviour of CommandLinePresentationStyle_SetThenGet, CompareRui_OpensWindow and OldReader_MissingAndMalformedFiles_GiveNull is unaffected and no new test is needed. Other tests in the file may carry similar tags, and I should probably check those too so the style stays consistent.